Tests that drive modal windows through WithDialogs can hang or leave a window open under Mono. When one modal window, such as a print preview, closes while another modal window is still up, the close is ignored. The helper marks the form as handled anyway and never retries, so it stays open. Every modal window the helper sees should end up closed.

Right now WithDialogs runs a timer tick that puts each new visible modal form into the known set, records its caption and texts, and then calls onDialog (or Close) exactly once. After that, known.Contains makes every later tick skip the form. Mono ignores a Close issued while another modal window is up, for example the print preview while its progress dialog is still open. When that happens the form stays visible and the helper never touches it again, and the modal loop blocks the test.

I keep the known set for forms that were already open before the action started. I add a separate handled set. The first time a form is seen, I record its texts and hand it to onDialog, as before. On every later tick where it is still visible and modal, I just call Close again until it is gone. Because of this, seen still gets one entry per window and onDialog still runs only once, which matters for callbacks that capture things, like the print preview document. DialogDriver has the same flaw and needs the same retry, with its Tag check split into a close-again branch. The doc comments should say the window is closed again while still open. A test should make a print preview with two pages finish without hanging and record its document name once.